In the UI startup code, the local that holds the InputSignalVisualisationCalculator is named visualisationOutputs. The name suggests a passive output container, like ModelOutputs next to it, when the object is really a calculator. The name should say what the object is, so the wiring code is easier to read.

In the composition code, the app builds ModelOutputs, PartFactory and ModelController, then an InputSignalVisualisationCalculator that it stores in a variable called visualisationOutputs and passes to the AfmView constructor along with userInputs. Because the name echoes modelOutputs, a reader could think it is a second output model rather than an object that computes the visualisation of the input signal. I am renaming the local to inputSignalVisualisationCalculator so it matches its type, and updating its one use in the AfmView constructor call.

The change only affects readability. The construction order, the comment about the view resetting both configs, and the later calls to AfmPresenter and SetToDefault stay exactly as they are. No other files are changing. The matching AfmView constructor parameter or field may still carry the old "outputs" wording, and that needs a look so the naming is consistent. No new test is needed. The existing startup path should still build and run with the view wired to the same calculator instance.